BlockValidator does not compile against the current enum definitions. It compares fill states with GroundFillState.Empty and compares path types with PathTileType.None. Neither member or type matches what the rest of the project uses now. The file should build again with validation behaving exactly as it did. A block with no ground fill should still report NeedsSupportBlock, and the path-type checks for anchors and stacked structures should keep their meaning.

Right now CalcFoundationStateForStructure and the fill-data check later in the file return InvalidReason.NeedsSupportBlock when the fill state is GroundFillState.Empty. The support-loading code and the direction-9 anchor check compare Structure.PathTypeForStructureTop against PathTileType.None. Other parts of the project already treat the "no value" member of these enums as None. They also treat the top path type as NavPathType, for example CursorAction compares against NavPathType.None and NavManager switches on NavPathType. So these references in BlockValidator probably no longer resolve. The fix is a rename at each site. GroundFillState.Empty becomes GroundFillState.None, and PathTileType.None becomes NavPathType.None. The order of checks in CalcFoundationStateForStructure stays as it is, so the reported reason is unchanged when several apply.

I don't want to add mapping or aliases. The sibling files already use these names directly, and a bridge layer would only hide mismatches. There is one thing I still need to confirm. GroundFillState.None should mean what Empty meant, "no ground at all", and not something like "unknown". If it meant something else, blocks would get NeedsSupportBlock in the wrong cases. I should also grep for any leftover Empty or PathTileType uses elsewhere. A test should check three things. An empty-fill block yields NeedsSupportBlock. A full-fill structure below with a pathable top loads full support. A foundation-requiring type on a downward anchor whose top is NavPathType.None is rejected.